The "latest 100" and "latest 20" error log buttons read the device log while the background poll keeps running. If a poll step is in flight when one of them is clicked, the poll can take some of the log reply lines, and the error log list comes out short or garbled. Both buttons should read the log reliably whenever they are clicked, as the full log read already does.

Today getErrorLog100_Click and getErrorLog20_Click pass their early checks, clear errorLogBox and call ReadErrorLog100 or ReadErrorLog20 straight away. Nothing holds back the timer-driven poll, so its requests and replies share the serial line with "ei 100" or "ei 20". The existing test hides this by calling Quiet(form) first, and its comment says these reads do not pause the poll. My fix is to call stopTimerTask before clearing the box and startTimerTask after the read, inside each handler and after the early return. That way a blocked click never restarts a poll it did not stop. It reuses the poll's own stop and start instead of sending the device-side "ps tsk stop" that "ei all" uses, and the expected sequence still has no such command around the short reads. I still need to check that stopTimerTask waits for an in-flight step to finish rather than only disabling the timer.

The test should recreate the race rather than avoid it. It selects tabPage3, the settings page that shows the error log, and waits until tb_meas has text and taskRunning is true, so the poll is really running when the button is clicked. It then checks that 45 entries arrive. Because the poll now resumes between the reads, its "pg …" and "v" lines are filtered out before the serial sequence is compared with the expected one.